The command handlers in the category view models take a vaguely named `obj` argument, and the XML doc comment keeps that name. Callers and readers should see a clearer, consistent parameter name so the handlers read the same across the main and stock view models. Behaviour must stay exactly as it is.

`DisplaySecondCategory(object obj)` returns early on null and clears the check marks on `ProductCategoryList` and `SecondLevelCategoryList`. It then casts `obj` to `ProductCategory` and either expands or collapses depending on `IsDisplayChild`. The stock view model's `DisplaySecondCategory` and `CheckSingleProduct` use the same `obj` name. I want one name, `parameter`, which matches a command parameter, in every handler. That means renaming the argument, its uses, the `<param>` doc tag and the inline comment that mentions it, all together, so the docs do not drift.

This is a pure rename. I keep the `as` cast and the null check exactly as they are, including the way a non-`ProductCategory` argument would still give a null `model`. Callers probably bind these handlers as delegates, so named-argument call sites are unlikely, but I should search for any that pass `obj:` before changing it. No new test is needed. Existing behaviour tests for expand and collapse should still pass unchanged.